Combo columns bound to a DataSet catalog table are inconsistent across screens: each passes its own ComboComType (Text, Lookup, COMBOBOX, Repository, RadioGroup, WithTextName), so they look and behave differently. The salary formula grid's sf_name combo should show only the name, matching the rest.

In the formula grid, the sf_name column is built with SetComboMultiColumn from the Fn_table table in the same DataSet. It uses "note" and "sf_name" and passes ComboComType.Text with the last flag true. Other screens that build the same kind of DataSet-backed combo pass a mix of modes for no clear reason: Text, Lookup, COMBOBOX, Repository, RadioGroup, WithTextName. That mix is the cause of the inconsistency. Those screens are moving to ComboComType.NameOnly, and this one should follow. I only change the mode argument. The table, the two columns and the trailing flag stay as they are. Fn_table still has to be loaded into the DataSet before binding, as the comment says.

I have not checked what NameOnly does inside SetComboMultiColumn when the display column is "note". I need to confirm that it shows the note text and still stores sf_name. I also need to check how it handles a value with no matching row in Fn_table. Other callers of the old enum values probably need the same review. A test should bind the grid with an Fn_table holding a few rows and check three things: the cell shows the note, editing writes back sf_name, and an unmatched sf_name does not throw.